The new-train dialog misbehaves when a field is left empty or is cleared. Stations reset in code keep their old selection. A route that cannot be found makes OK throw an exception instead of telling the user. A special case that needs an incident station is accepted without one. A target station for the light engine is still stored after its checkbox has been unticked. Changing the train character can crash the dialog. The dialog should instead reject incomplete input with a clear message and stay open. It should also store only what the user has actually chosen.

Several paths in the dialog code assume a value exists when it may not. When a station code is missing, the three station combos are "cleared" by setting SelectedItem to -1. Minus one is not an item in the list, so this probably leaves the old station selected rather than clearing it. Setting SelectedIndex to -1 is the real reset. The handler that runs after char_vlaku resets druh_vlak calls druh_vlak.SelectedItem.ToString(). That item is null at that point, so the call throws. The local dv already carries the selected kind and is null in that case, so comparing dv with "Lv" does the same check without dereferencing anything.

On OK, smer_jizdy is filled only by the route check. When no route is found its index stays -1, and SMERY[smer_jizdy.SelectedIndex] fails with an index error. I want a plain "Trasa vlaku nebyla nalezena." message and an early return, so the dialog stays open and the user can fix the stations. That is better than guessing a direction. In the same vein, when check_spec is on and list_spec is SEL_POSTRK_Z or SEL_NTP, the switch below builds its data from stan_mimor. It should not run with no incident station chosen, so I return with "Určete stanici mimořádnosti." before the switch.

stan_kon_Lv is read whenever it has a selection, regardless of checkCilLv. Unticking the box therefore does not cancel a light-engine target chosen earlier. Gating the read on checkCilLv.Checked fixes that. I still need to check what data.stanice_kon_Lv holds by default, so that an unticked box leaves it empty.

In the route-check routine, the outer condition requires both a selected speed and a non-null mp. Inside, mp != null is tested again. So whatever the inner code does for a missing route is unreachable. It probably clears or resets the direction. I am dropping mp != null from the outer condition so that branch runs. Otherwise a stale direction from a previous successful check could survive and hide the new "route not found" message.

A test should drive the dialog through the UI. It should first set the same start and end station and confirm the existing turnaround warning. Then it should press OK with no route found, then choose a special case that needs an incident station and leave that station empty. Each step should give its message in order. The dialog should stay open and no train row should be added. A second test should set a light-engine target with checkCilLv ticked and check that stanice_kon_Lv is stored. It should then untick the box and confirm the target is dropped, and also check that switching the train character leaves druh_vlak enabled without throwing.